On the character screen's accessory menu, the highlight does not follow the accessory the player clicks. It tracks the character or colour selection instead. Selecting or buying an accessory type can also act on the wrong index. The accessory list should highlight, select and purchase the accessory the player actually chose.

In the accessory list loop, each button's click handler sets accessorySelectdMenuOpt. The green highlight, though, is decided by comparing characterSelectdMenuOpt to item.index, the same field the character/colour/icon list reads and writes. So clicking an accessory changes nothing visible, and the highlighted row is whatever index was last chosen in the other list. The comments even admit the mismatch. I'll make the accessory highlight read accessorySelectdMenuOpt and drop those stale comments. The character list's highlight keeps using characterSelectdMenuOpt, which is correct there.

The same confusion exists in the accessory select and buy handlers. charScrn_AccessoryTypeSelect and charScrn_AccessoryTypeBuy pass characterSelectdMenuOpt to store_requestPurchase with type 2, so they have to use accessorySelectdMenuOpt too. Otherwise the highlight would be right while the purchase targets another item. I still need to check any other accessory-related reads of characterSelectdMenuOpt.

A test should cover this. Pick a character option, then click a different accessory. Only that accessory should highlight, and selecting or buying should request that accessory's index. The character highlight should stay where it was.